The channel settings class is cluttered with explicit float casts on plain numeric literals. They appear on field initialisers for the commission, deposit, tax, confirmation-deposit and levy percentages, in the method that resets those fields, and in the null fallbacks when a row is read from the database. The casts add nothing: the fields are already float and the values are whole numbers. They make the code noisier to read and review. I want these literals written plainly, matching the cast cleanup going on elsewhere in the project. Defaults, reset values and loaded values must stay exactly as they are.

Today every float percentage field in this class is written with a cast on its literal. This covers mVenueCommPerc, mLordaliaCommPerc, mDepositPerc, mTaxPercentage, mConfirmationDepositPercentage, mLevy1Percentage and mLevy2Percentage, each initialised as (float)0 or (float)14. The reset block that restores defaults repeats the same casts. The row-loading code also uses them in its null fallbacks, for example dbReader.IsDBNull(47) ? (float)14 : dbReader.GetFloat(47). None of this is wrong. It is just noise, and it makes the float fields look as if they need special handling when they don't.

The casts are redundant because C# converts an integer constant to float implicitly. Writing 0 or 14 into a float field already yields exactly 0f and 14f. Both values are exactly representable, so there is no precision question at all.

The ternaries need a bit more care, since the type of a conditional expression comes from its two branches. With an int literal on one side and the float from GetFloat on the other, int converts implicitly to float but float does not convert to int. So the whole expression still has type float, and the assignment to the float field is unchanged. When the column is not null, the value from GetFloat flows through untouched. When it is null, the fallback is still 0 or 14 as a float. I want to confirm the compiler agrees, but that is the rule I am relying on.

I am deliberately leaving the decimal fields alone. That means System.Decimal.Zero and new decimal(10) for mLordaliaCommAmount and the other amount fields. Int literals would also work there, but rewriting them is a different kind of change from dropping a cast. I would rather keep this edit purely to removing casts that do nothing. The int and string defaults already have no casts and stay as they are. The same kind of tidy-up is being applied in other classes, such as boxing casts on SQL parameter values and decimal casts in the tax calculations. This class only needs the float-literal part.

Nothing else should have to change. Field types, column ordinals and fallback values all stay the same. The reset method must keep matching the field initialisers: if I miss one side, the two defaults would drift apart in appearance, though not in value. So I will check that both places are updated consistently, and that I haven't accidentally changed a 14 into something else.

A test should fix the observable behaviour rather than the syntax. A freshly constructed object, and one that has just been reset, should report zero for the commission, deposit, confirmation-deposit and levy percentages, and 14 for the tax percentage. Loading a row where those columns are null should give the same 0 and 14 fallbacks. Loading a row with real float values should return them unchanged. A clean build is the other check that matters, because it confirms the conditional expressions still resolve to float.